The message box and the reverse-touch tutorial overlay are used throughout the UI but have no tests. A regression in either would only show up when someone plays the game: wrong localized labels, a fade that never finishes, the wrong selection reported, a close button that does nothing, or a guide overlay that lets clicks through everywhere or nowhere. I want tests that pin down how each behaves from the player's side. The helper that waits for async UI work also gives up after a fixed number of frames, so on a slow machine a test can time out for no real reason.

StepUntil in the UI test class runs Engine.Step up to 300 times and sleeps 1 ms between steps, then asserts that the condition holds. That makes the time budget depend on how fast each step runs. The async paths such as PresentAsync wait on loading that takes real time, not a count of frames. So on a loaded machine 300 frames can pass before the work finishes and the test fails with "timed out", even though nothing is broken. I want the limit measured in time, so I'll use a Stopwatch and a ten-second ceiling, and sleep 2 ms per step so the loop does not spin. With that change the maxFrames parameter has no use and I'll remove it. I still need to check that no caller passes it, since any such call would stop compiling.

For MessageBox, the first thing to pin down is that Show returns null when there is no canvas. A box needs a root to attach to, and callers should get null back rather than an exception. After that, the test creates a canvas with a CanvasRootController and calls ShowWith with three selections. After LanguageFit.Initialize, the "tips" title and the "confirm" selection should come back localized ("提示", "确定"). Content and any text that is not a key, such as "later", should pass through unchanged. Asking for a selection button past the end should return null, not throw.

The fade-in deserves its own check. Right after it opens, the box's CanvasGroup alpha should be below 1, and after a few steps it should be exactly 1. Without this, a fade that stalls part way would still pass any test that only looks at text. Four steps is what the current fade should need. If the animation ever becomes time-based, this check will be the one to revisit.

For closing, clicking selection 1 should invoke the callback with 1, and the box should be gone after one more step. Unity's overloaded == tells me the object was destroyed. Two more cases complete the picture. First, with CloseLikeSelection set, the "Close" child should report that selection index. Second, MessageBox.Dismiss should tear down every open box without calling any callback, because it is meant for scene changes, not for player choices. Resetting clicked to -1 before each case keeps one result from leaking into the next.

ReverseTouch is the tutorial mask: a full-screen raycast target with a hole over one control. I don't want to call the button directly, because the behaviour under test is raycast routing. So I'll add ClickAt, which does what the event system does: RaycastAll, take the top hit, and run the click handler up the hierarchy. I'll build the layout with a small Rect helper: a button at a known spot, then a full-screen overlay with Touchable and ReverseTouch on top of it. SetUI(ok) should succeed. A click inside the button should press it and report true. A click elsewhere should hit the overlay, report false, and leave the button alone.

The last edge case is ResetTouch. After it runs, the hole should be closed, so a click on the button's position must not press it again. The presses counter staying at 1 pins that down. No production code needs to change for any of this. These tests only describe the behaviour that already exists.